During stage 3, the Water coroutine spawns a new water line every few seconds, and each line stays in the scene after it finishes moving across. Objects keep piling up for as long as the stage runs. Each line should be cleaned up once its movement is done.

Right now Water sets the scale and start position of CloudInstance and tweens it with DOMoveX to x = 25 over LineSpeed seconds. The doc comment puts that at 20 to 30 s. It then waits 2 to 5 s and restarts while the stage is 3. Nothing ever destroys the line, so off-screen GameObjects accumulate. The comment even says the method never destroys what it creates. Since DOMoveX returns a tween, I can hook OnComplete and destroy the object there. This avoids a second coroutine or a separate timer that would have to match LineSpeed.

CloudInstance looks like a field, and the next spawn probably reassigns it. So I capture it in a local, line, before building the lambda, so each callback destroys its own object. If the tween is killed early, OnComplete probably won't fire. That is worth a look. I'll update the doc comment to match. A test should confirm that each line is destroyed after its tween, and that overlapping lines don't destroy one another.